The "debug blueprint XML" button leaves an extra empty file in the temp folder each time it is clicked, alongside the .xml file it opens. Only the XML file should be written. The viewer should still open it as before.

Right now DebugBlueprintXml_Click calls Path.GetTempFileName, which creates a zero-length file on disk, and then tacks ".xml" onto that name. The XML gets written to the suffixed path, so the file GetTempFileName made is never touched again and stays behind as an orphan. The suffix is there so Process.Start can hand the path to whatever the shell associates with XML. I still need that extension, but I shouldn't ask for a name through a call that also creates a file.

Instead I'll combine Path.GetTempPath with Path.GetRandomFileName and add ".xml". GetRandomFileName only produces a name and never touches the disk, so File.WriteAllText becomes the one thing that creates a file. Its name is random, so a collision is unlikely, and if one happens WriteAllText just overwrites. I'll keep the comment above the line accurate. A check should click the button and confirm that exactly one new .xml file shows up in the temp folder and nothing else.